The CDS service code uses two multipart form part-name constants whose names misspell "Disposition" as "Dispostion". The identifiers should be spelled correctly everywhere they are declared and used, so the code reads cleanly and searches for the correct word find them. Upload behavior must not change.

The two private constants ContentDispostionFileData ("file") and ContentDispostionMetadata ("metadata") sit next to the other CDS constants such as KindFile and PatchOperation. They supply the part names for every multipart body the service builds. In this file, the upload content builder adds the JSON metadata as a StringContent under the metadata name. It adds the file stream as octet-stream, but because its Content-Disposition is already set beforehand, the part keeps the name "contentFile" and the MD5 string as the filename rather than the file name and uploadItem.Name. The typo is only in the identifiers. The string values are correct, so what goes out on the wire is fine.

I rename the constants at their declaration and update every reference. That covers this builder, the object-initializer builder that uses metadata.name, and the two upload and put paths that add metadata first and the file only when a source path is set. Keeping the values "file" and "metadata" byte-identical is what matters. A test that inspects the built MultipartFormDataContent should confirm that the part names and order are unchanged. A compile check will catch any reference I miss.